Event handling on Figma nodes gets out of step in two ways. When a later config turns an event off, the handler from an earlier config keeps firing. And after a node is detached and re-attached, the custom property handlers from its bound data hub are gone. Both should follow the current state.

Right now each registration flag in ElementEvent only ever turns on inside ManageEventRegistration, and only Dispose resets it. So if ApplyConfig runs first with click enabled and then with click disabled, the click handler stays attached. I want the inactive-but-registered case to run that handler's unregister action and clear the flag, presumably through the same ref flag the register path uses. I could also remove that action from _unregisterActions, but I plan to leave it in the list. Dispose will then run it a second time, and that should remove nothing, though I still need to confirm that UnregisterCallback on an absent callback is a no-op. If the event is re-enabled later, it registers again and records one more action. That costs a longer list, not duplicate handlers. The class comment about the flags also needs updating.

The node types have a related gap. Detach disposes the helper, and attach only reapplies the config, so handlers set up by ApplyCustomProperty in BindDataConnector are lost. Each node should keep a closure over the bound hub and invoke it after ApplyConfig on attach. Tests should check three things: a disabled event stops firing, re-enabling fires the handler once, and custom property handlers survive a detach/attach cycle.